The print-layout and layout code still declares and imports the DevExpress.SyvoRia namespaces (Model, Layout, PrintLayoutEngine). The rest of the product uses DevExpress.XtraSpreadsheet, so these types sit apart from their dependencies. They should resolve under XtraSpreadsheet consistently.

This file holds the printable page area calculation: paper size, swapped for landscape, minus the margins. It imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Layout and declares itself in DevExpress.SyvoRia.PrintLayoutEngine. The SyvoRia name is unclear and does not match the XtraSpreadsheet naming used elsewhere, so references across files line up only while every file agrees on the odd prefix. I am moving everything to DevExpress.XtraSpreadsheet.* in one pass, so the Model, Layout, Layout.Engine, Internal, Commands and Localization namespaces all change together. The same goes for DalratraPrinting, which becomes XtraPrinting, including the reference inside the DXPORTABLE conditional block.

A partial rename would leave broken usings, so the whole set of sibling files has to move at once. The DevExpress.Office, DevExpress.Utils and System usings stay as they are. Files that are not open still need a search for any leftover SyvoRia or Dalratra references, including fully qualified names and strings. I leave the logic alone. The test is simply that the solution builds and the existing print-layout tests pass unchanged.